The information panel view model for a binder exposes commands for versions and similar items, but none for binder actions. Views cannot bind to booking, user membership, public editors, follow/unfollow, edit/save/cancel/delete, project search, picture path selection or the go-to button. Each of these actions needs to be exposed as a bindable command so the binder panel's buttons work.

This view model is a partial class. It already exposes commands such as EditVersionCommand as read-only ICommand properties that return the Value of a Lazy<ICommand> backing field. Nothing exposes the binder operations yet, so the XAML for the binder panel has no targets to bind its buttons to. I'm following the same pattern. Each binder action gets a public ICommand getter that returns the lazy field's Value. That keeps creation deferred until the view first binds, and it matches how the rest of the class looks. Building the commands in each getter would create a new instance on every read. Public settable properties would invite replacement from outside.

The backing fields need to be declared, probably alongside the other lazy fields. They also need to be assigned in a partial-constructor initializer, the same way InitializeRelationsPartialConstructor assigns the task relation commands. If a field stays null, reading the property throws NullReferenceException the moment the view binds. The execute and can-execute handlers for the binder actions still need a look. A test should construct the view model and check that every new property returns a non-null command. It should also check that repeated reads return the same instance.